On the purchase order receipt screen, double-clicking the PO list when nothing is selected crashes the form. Reloading the PO list or the scan line also leaves stale controls behind, so old entries pile up. Double-clicks with no selection should do nothing, and each panel should be fully cleared before it is repopulated.

The double-click handler calls ToString on POPick.lstPONumbers.SelectedValue directly. The comment above it even says SelectedValue must be set or ToString throws, yet nothing checks for that. A double-click on empty space or a header can leave it null, and that raises a null reference exception. I'll return early when SelectedValue is null, so SelectedPONumber and LoadPurchaseOrder are only reached with a real value.

The clearing loops in pnlPOList and pnlScanLine count i upward while calling Controls.RemoveAt(i). Each removal shifts the later controls down one slot and shrinks Count. The loop therefore skips every other control and stops about halfway. Counting down from Count - 1 to 0 removes every control without any index shifting. Controls.Clear() would also empty the panels, but iterating backward keeps the existing RemoveAt style. A test should put three or more controls in each panel, run the reload, and assert Count is zero. It should also double-click with no selection and assert that no exception is thrown and no order loads.